Importing a model fails when a brace has an RC design result on a concrete section whose bars no converter can lay out, such as an SBSF shape. This happens under each design code. Such a brace should be imported without As, and the rest of the import should go on normally.

In this file there are two brace As conversion methods. Each picks a branch by section shape and sets isSucceed to false when no branch fits. After that, both methods write MainBarGrade and HoopGrade into colAs.SecAs whatever the outcome. On an unsupported shape SecAs was never assigned, so what happens depends on what the BraceAs constructor leaves there. The neighbouring brace converter's comment says SecAs has no value in that case. So the grade write probably throws, and that aborts the whole import. The same pattern repeats in the other code-specific converters.

I could have the constructor create a default SecAs, but that would attach a half-filled As to a brace that has none. Instead I guard the grade assignment with isSucceed, so a failed conversion touches nothing and simply returns false. That way the brace is imported without As. The same guard goes into every sibling converter, and the stale comments come out. A test should build an SBSF brace with a design result under each code. It should check that the import succeeds, that exactly one brace exists, and that GetBraceAs returns false for it.